In the Make2D code that positions a device on a wall segment, the two endpoint positions sit in locals with meaningless names (a123, b123). This makes the projection step hard to read and maintain. I want them renamed to say what they are, with behaviour unchanged.

The code fetches the RectTransforms of the two points named in names[0] and names[1]. It takes their anchoredPosition values into a123 and b123. Then it projects the screen position, converted by ScreenToUGUI, onto the line between them with LineTools.CalcPointToLine. The names say nothing about their role, which is to be the two endpoints of the line being projected onto. I'll rename them linePos1 and linePos2. The argument order and the use of pos2 afterwards stay the same, so the GetVerticalPos calls with d_Width and with the device Height / 2 are unaffected.

This is only a naming cleanup, like the other naming tidy-ups in the same partial class. I'm deliberately not restructuring how the points are looked up. The risk to check is that the new names don't clash with another local in the enclosing method. The compiler will report any clash. No test change should be needed, since placement results are identical.